In the SharePoint activities, several local variables and parameters have names that don't fit what they hold. Examples are sPserver for the SharePoint server, ftpClient for an ISharePoint instance, auditResults for user alerts, and regExpr for a wildcard pattern. Rename them so the code reads accurately and is easier to maintain, with no change in behaviour.

In the remove-from-role activity, the result of GetSharePointServer(binder) is stored in sPserver. It is used twice: once to get the ISharePoint through GetISharePoint, and once in the catch block to fill ErrorArgs.Url from SiteURL. The awkward casing makes the name hard to read. The add-to-role activity uses the same pattern, and other files have misleading names of their own: lists holding attachments, audit for alert rows, ftpClient for a SharePoint client, and regExpr for something that is only a wildcard pattern, not a regular expression.

I'm renaming sPserver to server here and in the matching activity, so the two role activities stay consistent. A plain rename is enough because the variable is local and appears only in these two places. The server is still resolved before the try block, so it stays in scope for the error URL. Nothing observable changes. The existing tests should pass unchanged, and at most a test could check that a failed removal still reports the site URL in its error.